In the "Massive Police Chase" option, the spawned helicopter does not hover over the suspect. It flies off to a point far from them. The heli should stay above the suspect at a fixed height and follow as the chase moves, so it actually takes part in the pursuit.

Right now, when the suspect exists, the pilot is given TASK_HELI_CHASE with the suspect's world position X, Y, Z as the last three arguments. That native treats those values as an offset from the target, not as an absolute point. So the heli aims for the suspect's position plus its own coordinates again, which sends it far away from the suspect. The fix is to pass a plain relative offset of 0, 0, 60, so the heli keeps 60 m straight above the suspect. I'll add a comment saying the offset is relative.

Passing the position again under some other interpretation would be wrong, and so would a horizontal offset, because we want it directly overhead. The branch that runs when no suspect exists stays as it is. The test in the chaos menu test should choose "Massive Police Chase", expect exactly one TASK_HELI_CHASE call, and check that the arguments after the pilot and the suspect are 0f, 0f, 60f.